When another writer holds the log file's lock for longer than the logger is willing to wait, a call like Logger.Info throws back into the caller. Logging should never break the caller. In that case the message may be dropped, but the call must return normally.

Logger serialises file writes through a static ReaderWriterLock named FileLocker. It waits a bounded time for the writer lock, and the finally block always calls ReleaseWriterLock. If the wait times out, the lock was never acquired. ReleaseWriterLock on a thread that does not hold the writer lock throws ApplicationException, and that exception comes out of the finally block to whoever was logging. Whatever the method does with the timeout itself, probably dropping the line, the unconditional release undoes it. I still need to confirm how the acquire and any catch block sit in relation to the try.

I'll make the release conditional on FileLocker.IsWriterLockHeld. That is the smallest fix and keeps the existing try/finally shape. Moving the acquire out of the try, or switching to ReaderWriterLockSlim, would also work but would reshape the method for no extra benefit. The test extends the existing logging test. It reads the private static FileLocker by reflection and makes a second thread take the writer lock with an infinite timeout and hold it. It then calls Logger.Info and records any exception it throws. Next it releases the lock and joins the thread, so that later tests are not blocked, and finally asserts that no exception was recorded. This pins the behaviour down: contention costs only the log line and never surfaces as an exception.